Two public static methods on MultiplayerConfig have misspelled names: IsPlayerAgaintsAIGameType and StartupIninitialize. Every caller has to repeat the typos. That makes the methods hard to find by search and makes the code look careless. The methods should be renamed to their correct spellings, and every call site and comment should follow, with behaviour unchanged.

MultiplayerConfig.IsPlayerAgaintsAIGameType takes an eMultiGameType and currently always returns false. In this class it is called in three places. ArePartiesEnemies uses it to choose between the player-vs-player and player-vs-AI enemy checks. A long condition near line 1540 uses it in a negated check. HaveScorePointsToSend uses it to return false early in AI modes. MultiplayerStartGameScreen calls it in its clan-only toggle and in two places that format the player count. StartupIninitialize is called once from MultiplayerSession behind the startupInitialized flag, and a comment on that flag repeats the misspelling.

I'm doing a plain rename, not adding a correctly spelled wrapper that forwards to the old name. The methods are only called from inside the project, so a forwarding alias would keep the typo alive for no reason. Every reference has to change in the same step or the build breaks. That covers the call sites here, in MultiplayerStartGameScreen and in MultiplayerSession, plus the comment. I should still search the whole project for any other call to either old name and for any string-based lookup of them, such as SendMessage or reflection. A test doesn't need to check behaviour beyond what the compiler already enforces: a clean build, and a search showing no old names remain.